Two bugs show up in the shelves and dresser scenes. On the toy shelf, tapping a toy a second time while its success flight is still playing starts another flight, so the task list is ticked twice. In the dresser, applying a foundation between two eye shadows moves the eye shadow on to its next layer. Fix both, and add tests that pin each one down.

In ToyItem.OnBtnClick the guard returns early only when ToyUI.Instance.isComplete is set and isStopClick is false. The tap path sets isComplete when it starts the flight but leaves isStopClick alone, so a second tap during the animation gets past the guard and launches another flight. That path should clear isStopClick at the moment it sets isComplete, so the existing guard covers tap-started flights as it already covers dragged ones. This is smaller than adding a new busy flag. In the test I tap teddyBear, then tap it again 0.3s later while the first flight is still in the air. I check that "♪ Great" appears exactly once in the log and that task 220 still finishes.

In DressRoleControl, eye shadow and foundation share one dressStep counter that cycles 0, 1, 0. A foundation in between therefore moves the eye shadow on a step. I split it into eyeStep and faceStep and take a ref to one of them based on DressType.EyeShadow. This keeps the wrap-at-2 logic written only once. In the test I apply a foundation between the first and second eye shadow taps and keep the existing checks that follow. Probably the other tests that hit this counter need a look as well.